The right-hand exmemory panel labels abilities using a PATK key, while the left panel and the per-piece ability data now use LATK. A piece that raises LATK therefore gets no "ATK" label on the right side. Both panels should show the same label for the same ability type.

At present, UIExmemoryRight fills _abilityNameDict with HP, SP, PATK, MATK, LDEF and DDEF, mapping PATK and MATK to "ATK". The left panel builds its sprite and name dictionaries from HP, SP, DATK, LATK, LDEF and DDEF. The group data parser now reads each piece's own ability Type into AbilityData. When the right panel looks up a name for LATK, it probably misses, either with a KeyNotFoundException or with a blank label, depending on how the lookup is written.

I will swap the PATK key for LATK rather than add LATK beside it. That keeps one entry per attack type, and Add throws on a duplicate key, so the set of keys has to stay unique. The MATK entry and the comment above it that names PATK and MATK still need a look against the left panel, which uses DATK. A test should build the dictionary without an exception, check that LATK maps to "ATK", and check that every ability type the data can carry has a label.